In the PDF report preview, printing can fail without the user being told. If a report page cannot be converted to PDF, the document is still combined from whatever pages did convert, or the operation just stops and the error is only logged. Also, toggling the four-tyres print option while a page is still rendering can leave that page's cached preview out of date. When printing fails, the user should get a visible error, and cached pages should always match the current option.

In GetPageHtml, a page is rendered off the UI thread through MakeHTMLCar, which reads optionsPrintFourTyres at the time the work runs. The result is then stored in _pageCache[index]. The call sits after a 2-second delay, so the option can change between the start and the end of rendering, and the cache then holds HTML for the wrong setting. I'll capture the option in a local before rendering. If the option no longer matches when the render finishes, I'll recurse into GetPageHtml(pageIndex) rather than cache stale HTML. The recursion ends once the option stays stable through a render. I still need to check that the surrounding lock or flag, released in the finally, lets the nested call proceed.

In the print path, pages that fail to convert are probably just missing from pagePdfs. Before combining, I'll compare pagePdfs.Count against ReportMaker.reportPages.Count and throw an IOException if it is short. This stops a truncated PDF from being written. The catch block currently only logs. It should also show the FailedPopup/CannotPrintPopup alert, the same way the login page now reports its failures. A test should cover both cases: a forced conversion failure shows the alert, and flipping the option mid-render leaves no stale cache entry.